Connection-string builder variables across the session factories and sessions have cryptic or misspelled names such as cnstr, cstr, oCstrBuilder, sf and the typo dataSouece. This makes the code harder to read and search. Give them clear, consistent, correctly spelled names without changing any behavior.

In MssqlSessionFactory the private SqlConnectionStringBuilder field is called cnstr. The constructor sets DataSource and InitialCatalog on it. It sets IntegratedSecurity when isIntegratedSecurity is true, and UserID and Password otherwise. CreateSession passes its ToString() to MssqlSession. The name says nothing about what the field holds. OracleSessionFactory has the misspelled field dataSouece and a local builder called cstr. The MySQL session uses oCstrBuilder, and its reflected Type is named connectionType even though it is the builder's type. OracleSession takes parameters sf and cnstr. I want a single name, connectionStringBuilder, used everywhere a connection-string builder lives, so the same concept reads the same way in every provider.

This is a pure rename. I keep every property assignment, branch and constructor signature type exactly as it is. I do not restructure anything, for example by building the Oracle builder in the constructor the way the MSSQL factory does, because that would mix a behavior change into a readability change. In MySqlSession the reflected type becomes builderType, so it no longer looks like the connection's type. OracleSession already has a connectionStringBuilder field, so after its parameter takes the same name the assignment must keep the this. qualifier. That qualifier is what keeps the field being assigned rather than the parameter being assigned to itself. The fields are private and the Oracle and MSSQL constructors are internal, so no public API changes. Existing tests should pass unchanged. A check that each factory still produces the same connection string is enough.